Tests can't yet exercise the game the way a player starts it. Each test builds its own objects by hand, so the boot scene, the splash, the move to the login screen and the guest sign-in go untested. Tests should be able to boot into the login screen, or all the way to a signed-in guest. Every test should start from a clean game state.

Today the test base constructor only calls Engine.Reset and sets persistentDataPath. The teardown resets the engine and deletes the data folder. LocalGame's static references, such as userManager and playerManager, outlive a test. Once boot scenes start creating managers, a later test could see the previous test's managers, and a wait on LocalGame.userManager would succeed at once on a stale object. So the constructor also has to reset LocalGame and clear playerManager explicitly. Probably LocalGame.Reset does not cover that field, which still needs a look.

For booting, I mirror the host's Main: seed the Guest account on CombuServer, declare the scenes, load Scenes.Boot, then run frames until userManager exists, with a 20-second game-time cap. One extra frame lets the login scene finish starting. Guest login then calls LogInGuestPlayer and waits up to 5 seconds for localUser.authenticated. Tests should pin down that the active scene is Login, that the managers exist, that guest login reaches Menu, and that a wrong stored password is refused.